The component settings dialog labels the default magenta colour button "White", so users see the wrong colour name. Only true white should read "White", and every other colour should show its hex value. Also, a flexible route end picked too close to a connection or component neck should be refused with a prompt, leaving no stray neck piece.

In ComponentSettingsForm, the colour button text checks `componentColorRgb == 16711935`. That value is 0xFF00FF, magenta, which is also the default, so the default colour is labelled "White". The existing dialog test clicks "White" only because of this mislabel. I am changing the check to 0xFFFFFF, so the default button will read "#FF00FF" and the test must click that instead. I add a comment so nobody later "fixes" the test back to "White". Keeping the hex fallback as it is covers every other colour.

I also want a test for flexible routes ending next to a neck. I place a diffuser at 3000,0 and a 200 mm circular straight from 0,0 to 1000,0. Then I run 2DROUTE with F and first pick points close to the straight's end and the diffuser's neck before picking the real ends. The route should print "Pick a flex point farther from the connection neck." and "Pick a flex point farther from the component neck.", re-prompt, and finish with just a Straight and a Flexible duct. That proves no short neck survives. The route code producing those prompts still needs a look, and the flexible preview and neck-vertex handling probably need matching fixes.